The story-dungeon start test plays its battle to the result screen with an inline loop. A new PvP test needs to play a battle the same way. The wanted outcome is one shared way for start tests to play a shown battle through to its result, instead of copied loops.

Right now the story test after the in-game screen runs a GameStart.RunUntil loop for up to 20000 ms. On each step it taps SlotView.OnClickSlot if m_slotImageObject exists. Otherwise, if the Image on m_attackButtonDisableImage is not enabled, it taps OnClickAttackButton. It stops once kResult shows under kGame. This logic belongs to this one test, and the PvP tests I am writing will want the same play-through. Copying it would let the two drift apart.

I am moving the loop into GuestPlay as PlayToResult, which returns the RunUntil result, and the test becomes Assert.True on that call. GuestPlay then needs the UnityEngine and UnityEngine.UI usings for GameObject and Image. One caveat: the predicate still checks kResult under SceneType.kGame. A PvP battle runs under kPvP, so reusing the helper there will probably need the scene passed in later. The story test should behave exactly as before, asserting the clear info for dungeon 1-1 and the gold increase.